The property setters in the messaging view model compare old and new values with type-qualified calls such as Guid.Equals, int.Equals, bool.Equals, DateTime.Equals and the ThreadStatus enum's Equals. This reads as if a type-specific comparison runs, but every one of them is the static object.Equals reached through a derived type. That misleads readers and draws "static member via derived type" warnings. The setters should say plainly what they do, and their comments should match. Change notifications must behave exactly as they do now: same equality, same null handling, same treatment of DateTimeKind.

Each setter in this view model (MessageId, TransactionId, TrackingId, ThreadStatus, NotificationId, DateRead, IsUnRead) returns early when a call such as Guid.Equals(_messageId, value) says the values are equal. Otherwise it stores the value and raises OnPropertyChanged. Guid, int and bool declare no static two-argument Equals. DateTime does declare one, but it takes non-nullable values and cannot bind to nullable arguments. The enum inherits no such overload either. So every one of these calls already goes to object.Equals(object, object) on boxed values. The existing comments say this for the Guid and DateTime cases, and I want the code itself to say it.

I'm writing the unqualified Equals(a, b) instead of adding explicit EqualityComparer<T>.Default or Nullable.Equals calls. Inside the class the unqualified form binds to the same static object.Equals, so the generated comparison is unchanged, and the sibling SelectedProcess view model already uses that form. A typed comparer would avoid boxing, but it would change a pattern that works correctly and gains nothing in a setter. The one thing I still need to check is that neither this view model nor its base class declares its own two-argument Equals. If one did, the unqualified call would bind to it and change behaviour. I'm also shortening the comments so they no longer credit Guid, DateTime or the enum with the comparison, while keeping what they say about nulls and DateTimeKind.

The edge cases stay as they are. A nullable with no value boxes to null, so two nulls compare equal and no notification fires. Moving between null and a value counts as a change. For DateRead, boxed DateTime equality compares ticks only, so two values that differ only in Kind count as equal and no event is raised. Whether TrackingId and IsUnRead are nullable doesn't matter, because boxing and object.Equals give value equality either way.

A test should pin down the notification behaviour. Assigning an equal value raises nothing. Null to a value raises exactly one event, and a value back to null raises one too. Two DateRead values with the same ticks but different Kind raise nothing. A changed ThreadStatus raises exactly one event.